When a removal lock date exists and has passed but the clock isn't trusted, the removal gate reports a "clock went back" state. That is misleading, because it only means the time can't be confirmed yet. The state needs a name that says the time is still being checked, so callers and anything shown to users describe it accurately.

In `RemovalGate`, a future lock date (`until > now.Date`) returns `LockedUntil`. A lock ending exactly at `now.Date` counts as passed, and the untrusted-clock result only applies to passed locks. If the lock has passed and `now.IsTrusted` is false, the gate returns `RemovalGateKind.ClockBack`. Nothing in that check detects a backward jump; it only sees that trust is missing. So the name promises more than the condition proves. With no lock date, an untrusted clock blocks nothing here, and evaluation falls through to the sleep check.

I'll rename the member to `CheckingTime` rather than add a second member, because two names for one state would split every switch over the kind. The comment needs the same update. Every use of the kind elsewhere needs a look: switches, user-facing text, tests, and anywhere it might be persisted or compared by name. Tests should pin down three cases. A lock ending exactly at `now.Date` with an untrusted clock yields `CheckingTime`. A future lock yields `LockedUntil` whether or not the clock is trusted. With no lock and an untrusted clock, evaluation still reaches the sleep check.